The private helper that opens the connection and runs a query on this form is named `connnent`. The name is misspelled with three n's and reads nothing like what the method does. Give it a clear, correctly spelled, PascalCase name so the code is easier to read and search. Behaviour must not change.

The helper `connnent(string sqlstr, int num)` builds the connection string from the constructor values and runs the given script. The `num` argument picks the mode, per its summary comment: 1 forms the columns, 2 queries the row contents. It is called in two places in this file: once with the `select * from [...]` query and mode 1, and once inside the loop that finds a column flagged "1", with an `order by` query and mode 2. The name is just a typo of "connect" and also breaks the PascalCase convention used for methods. I'll rename it to `Connect` and touch nothing else. A more descriptive name, or splitting the method by `num`, is tempting, but that goes beyond a pure rename.

The method is private and nothing else in the project changes, so the two call sites are probably the only references. I'd still search the project for any other use, for example a reflection string or a designer hookup, before trusting that. No new test is needed beyond confirming that the file compiles and both query paths still populate as before.